In the ROT.Events code that removes the destroyed Stannis Baratheon clan, the local variable holding the campaign's clan list is named `_clans`. That is the field-naming style, and it matches the private field it reads, which is confusing. Rename the local to follow ordinary local naming and drop the redundant parentheses. Behaviour should stay the same.

Right now the code destroys BaratheonStannis through DestroyClanAction.ApplyByClanLeaderDeath. It then uses AccessTools to reflect on CampaignObjectManager's private "_clans" field, casts the value to List<Clan>, and removes the clan from it. The local holding that list is also called `_clans`, a leading-underscore name that reads like a field. It sits right next to the reflected field name string, so a reader can easily think it refers to a member of this class. The cast expression also has an extra pair of parentheses around the GetValue call that adds nothing.

I'm renaming the local to `clans` and dropping the extra parentheses. The "_clans" string stays exactly as it is, because it must match the game's private field name, as the existing comment warns. Nothing outside this block uses the local, so no other code changes. This is purely cosmetic, so there is no new behaviour to test. A quick check that Stannis's clan is still removed from the campaign list after destruction is enough.